Some XML doc comments on the value converters in the AppSopralluoghi.Views namespace are in Italian, while contributors expect English documentation. Non-Italian-speaking maintainers can't easily read what each converter returns or why. The summaries should be in English and say exactly the same thing as today, and the code should not change.

The converters in this namespace carry one-line summaries in Italian. ToBoolMaxValidateConverter and ToBoolMinValidateConverter map a MinMaxValidate to true when the value is over the maximum or under the minimum, so the matching message shows. ToOpacityValidateConverter gives the warning icon opacity 0 when valid and 1 otherwise. ZeroOpacityIfFalse turns a bool into opacity, with false giving 0 so the element stays in the layout while hidden. I translate each summary literally and keep the "MinMaxValidate →" and "bool →" arrow form. I keep the remark that false means invisible but still laid out, because it explains why this converter exists and IsVisible isn't used instead.

This is documentation only, so no Convert or ConvertBack logic changes and no test is needed beyond the project still building. Other files with Italian comments probably get the same treatment. I'll check them for consistent wording. I'll leave domain names such as AppSopralluoghi untranslated, since renaming namespaces or types would break XAML references.